When a message with the same name is stored again under a new filename, the old payload file stays on disk and its filename stays in the list of stored messages. Storing the same file twice lists it twice, and a deleted message stays listed. Stored files and that list should match the messages actually kept.

When the store method finds a tag whose messageName matches, it only rewrites the filename attribute and sets shouldAdd to false. The earlier file is never removed, and its name stays in _storedMessages. After writing the payload, the method adds filename to _storedMessages unconditionally, so re-storing the same file adds a duplicate. DeleteMessage removes the tag from messageTags but leaves the filename in _storedMessages. Over time the list and the directory drift from the XML index. I could rebuild _storedMessages from the XML each time, but keeping it in step at the two places it changes is smaller.

In the rename branch, I resolve the old file with GetMessagePath and delete it only when that path is non-null and differs from the path about to be written. That keeps an in-place overwrite from deleting its own file. Null probably means the path could not be resolved. Then I drop the old name from the list before updating the attribute. The later add needs a Contains guard, and DeleteMessage should remove the filename too. Tests should check three things: re-storing a message under a new filename leaves one file and one list entry, storing the same filename twice lists it once, and deleting a message removes it from the list.